The account menu fragment has no layout of its own, so the account tab has no menu rows to tap. It should show the menu with its version line. Each row should open its screen: free credit, referral code, calling rates, caller ID, account management and support. Referral code and caller ID now have working screens.

Today the fragment overrides OnCreate and OnResume but never supplies a view, so nothing hooks up the rows. The natural place is OnCreateView. There I inflate account_menu into the container without attaching it, since the fragment manager does that. Then I wire each row to its handler: GetFreeCredit to the invite flow, ReferralCode, CallingRates, PhoneNumbers to the caller ID handler, ManageAccount to the credits handler, and FeedbackAndSupport to help. I keep GetFreeCredit in the _getFreeCredit field because other code probably changes it later, likely in OnResume. This still needs a look.

Because the view is rebuilt each time the fragment is re-created, the handlers attach to fresh views and never stack up. ShowVersionInfo takes the VersionInfo TextView from the inflated view, and AddTooltips runs once the rows exist. A test should check two things. Each row must launch its activity, and ReferralCode and PhoneNumbers must now reach real screens instead of throwing. The version text must also be filled in.